The generated SQL insert script gets some values wrong. Decimal fields parse the input but then write something other than the number, and float parsing loses precision. Binary fields never look at the input value at all. Column names that contain a closing bracket produce broken SQL. Decimal output should be exact and culture-independent. Binary values should be accepted only as null or a 0x hex literal, with anything else rejected. Any column name should quote correctly.

In the Decimal branch, the code calls AdvNumber.TryParse into a float N and then assigns Value = Item.ToString(). That writes the field object's string form rather than the parsed number, and float would round anything beyond roughly seven digits anyway. I will parse into decimal instead and format N with CultureInfo.InvariantCulture. The user's number format only governs input, and the script must always use a period as the decimal separator. This probably depends on AdvNumber having a decimal overload of TryParse, which I still need to confirm. The BigBinary branch has the same Item.ToString() mistake and ignores _Value completely. It should emit null for a case-insensitive "null", pass through a trimmed 0x literal whose remaining characters are all hex digits, and return false otherwise, the same way the other branches reject bad input. That needs System.Linq for All and Uri.IsHexDigit for the check. A bare "0x" passes, which SQL Server accepts as an empty binary. A null _Value falls through to false.

When the column list is built, Item.Name is wrapped in square brackets without escaping, so a name containing "]" breaks the statement. Doubling each "]" fixes that. Tests should cover: a high-precision decimal round-tripping exactly, output under a comma-decimal user format, null and invalid binary input, an odd or non-hex 0x string, and a column name containing "]".